The board page and several related screens are full of hard-coded gameplay numbers. The 10×10 grid size is repeated in dozens of loops and array allocations. The undo, bomb and save-me coin prices, the 2000-point end-of-level bonus, the colour-generation probability weights, the 48-unit cell size and the "1.0.1" version string are each typed inline in several places. Tuning the game, or bumping the version, means hunting down every copy and hoping none is missed. I want each of these values defined once, in one place, with current behaviour unchanged.

Today the board page sizes its grid arrays, `jewels_Intial` and `jewels_`, as `new RoundyEle[10, 10]`. Nearly every pass over the board runs a `row` and a `col` loop to 10: setup, `LevelGet`, `IntialFindJewels`, the game-over check, `handleStepMove`, undo trace resolution, `jewels_Refresh`, the level-over count and the tornado clear. New-cell lookup flattens a position as `generateRow * 10 + col`. The undo cost is `10 * 2^undoTimes` in two places, bomb is `5 * 2^bombTimes`, and save-me is `100 * 2^undoTimesSave`, also twice. The leftover bonus starts from 2000. Colour generation passes the bare weights 0.9, 1.3 and 1.4 to `getIndex` and `getIndexByRegion`.

The trouble is duplication, not wrong output. The bonus 2000 also lives in the bonus element's `SetNumber` calls. The save-me price has to match between the popup and `SaveAction`. The grid shape is repeated in the data class that allocates `RoundyBanks` and `jewSteps`. If any copy drifts, the displayed price differs from the charged one, or an array is smaller than the loop that walks it.

I will introduce one static configuration holder and route everything through it. For the grid I use separate `ROW` and `COLUMN` values, not a single size. Each loop bound takes the axis it actually indexes: the first array index is the row, the second the column. The flattened index multiplies by `COLUMN`, and the `RoundyEle_COLUMN.Count < 10` check compares against `COLUMN` because that list collects per column. The coin prices become `COIN_UNDO`, `COIN_BOMB` and `COIN_SAVEME`, and the bonus becomes `SCORE_BONUS`. Elsewhere the cell size becomes `WIDTH` and `HEIGHT`, and the version string becomes `Version`, used by the tracker and the three support-mail builders.

The probability weights need care. The literal 0.9 is used in two roles. I name them by direction. Weights applied against the up neighbour (`UpV`) become `DISAPPEAR_RATE_V_MIN`, or `V_MAX` where 1.4 is used today. Weights applied against the left neighbour (`LeftV`) become `DISAPPEAR_RATE_H_MIN`, or `H_MAX` for 1.3. In `getIndexByRegion` the first weight goes with `UpV` and the second with `LeftV`, so the V constant goes first. The `UpV == LeftV` branches pass only `LeftV`, so they take `H_MIN`. The `generateRow == 8 && generateCol == 0` case reads the cell at `generateRow + 1`, still named `UpV`, so it takes `V_MIN`. The constants must hold exactly today's values, or generation odds shift.

Some literals that still encode a ten-wide board are not covered this time: the `row = 9` start in `handleStepMove`, the `generateRow == 8` checks, `Col == 9` and the 448 offset in `SetIntialPosition`, plus the `* 20` bonus penalty factor. Those probably need a look before anyone actually changes the grid size. For now, with equal values, behaviour stays the same.

A test should pin down equivalence. With the current constants, a level should produce the same arrays and loop coverage. It should show costs of 10, 5 and 100 that double per use, and a bonus of 2000 minus twenty times the square of the leftover count, floored at zero. The cell positions and collider size should be unchanged, and the reported version should still be "1.0.1". A check that `RoundyBanks` and `jewSteps` have dimensions matching `jewels_` would catch any future drift between the data class and the page.